When fuel event detection fails, for example because the parameter set is incomplete or null, the error is only written to debug output. The caller then gets a result back as if nothing went wrong. Failures should reach the caller so that bad input or a broken calculation is not mistaken for a real answer.

Two catch blocks in the fuel history code, probably one in each GetFuelEvents overload (the one taking ScanFuel1MeaningParamSet and the one taking ScanFuel2MeaningParamSet), catch Exception. They log "FuelHistory 111" through Debug.WriteLine and then fall through to return Result. Any fault inside is therefore swallowed. The caller cannot tell a genuine result from a half-built one left over after the exception. I'll add a bare throw; after the Debug.WriteLine in both blocks. That keeps the existing debug logging and preserves the original stack trace, which throw exx would reset. Dropping the try/catch altogether would also work, but it would lose the log line for no gain.

Whatever callers depend on the silent fallback still needs a look, because they now get an exception instead. The test should pin both paths. For the first overload, I'll pass a ScanFuel1MeaningParamSet that has only FillParams set. For the second, I'll pass a null ScanFuel2MeaningParamSet. Both calls should throw NullReferenceException rather than return a result.